In LinkLabel2, the code that reads the private link and hover-link font fields through reflection keeps those values in locals named font1 and font2. The names don't say which is the normal link font and which is the hover font, so the null check and the repair calls are hard to follow. The locals should get descriptive names, and behaviour should stay exactly as it is.

The paint path gets the current values of the non-hover and hover link font fields through linkFontInfo and hoverLinkFontInfo. These come back as plain objects. If either is null, the fonts are rebuilt through LinkUtilities. Otherwise each value is cast with "as Font" and passed to RepairFontStyle, and the field is written back only when repaired comes back true. The trouble is readability. With font1 and font2, a reader has to look back at the GetValue calls to know that font1 goes with linkFontInfo and font2 goes with hoverLinkFontInfo. Mixing them up would write the wrong font into the wrong field.

I'll rename them currentLinkFont and currentHoverLinkFont. "current" tells them apart from the repaired linkFontX and hoverLinkFontX, and the rest matches the field-info names. I'm leaving the cast and the repair logic alone. Typing the locals as Font earlier would change when a non-font value turns into null, and the comment says that cast happens only inside the repair step. The same kind of renaming (f1, m1, span1, and so on) is being done in nearby files as well. No behaviour changes, so existing tests should pass unchanged. The thing to check is that the null check and both RepairFontStyle calls still pair each value with its own field.